The revive screen's status code uses cryptic two-letter locals (cs, cr, ph, pl) in the high-score and challenge branches. Names like ph and pl don't match what they hold, which makes the progress bar logic hard to read and review. Readable names are wanted, with no change in behaviour.

In the switch over CanDoRevive, the YesHighScore case reads ReviveManager.Instance.CurrentScore and HighScore into cs and cr. The YesChallenge case reads CurrentChallengeValue and CurrentChallengeRequired into ph and pl. Each case then writes an "a/b" string to StatusBarText and sets StatusSlider.value to the clamped ratio. cs and cr can just about be guessed, but ph and pl give no clue that they are the challenge's current and required values. That is the whole problem. The logic itself is fine for this task.

I'll rename them to currentScore, highScore, challengeValue and challengeRequired. Pulling the two cases into a shared helper would remove some repetition, but that goes beyond a readability fix. Locals declared inside C# switch sections share the switch block's scope, so the new names must not clash with each other or with any other local in the method. These four are distinct, and I still need to check the rest of the method for collisions. The text format, the float casts and the Mathf.Clamp01 call stay exactly the same. A test should pin down that for given score and challenge values the bar text and slider value come out the same as before.